The retail demo view models have no shared way to send the device back to a demo screensaver. Each screen has to check demo mode and build its own navigation, so the return behaviour can drift from screen to screen. I want the base view model to offer a clean way back to the retail demo screensaver, and to the strength mirror one, when the device is in demo mode. It should do nothing otherwise. By default the navigation stack should be cleared.

The base retail demo view model already holds DemoMode1Service and the usual ShowViewModel plumbing. It has nothing that says "go to the screensaver if we're in demo mode." A subclass has to repeat the IsInDemoMode check and also know how to clear the nav stack. Clearing the stack goes through Shire.Core.ShireMvx.ShireViewParams.ClearStackToRequested() as the presentation bundle. I'll add a protected GoToViewModelAndClearNavStack that uses that bundle unless the caller passes one. The demo-mode helpers then sit on top of it. The retail helper takes a keepNavStack flag, for the cases where a plain ShowViewModel is right. The strength mirror helper always clears the stack.

The demo-mode check compares against true (`!= true` and `== true`), so a null DemoMode1Service counts as not in demo mode. In that case the helpers return false and don't navigate. When they do navigate, they return whatever ShowViewModel returns, so callers can tell whether navigation happened. Callers that navigate to the screensavers by hand can probably move to these helpers, but each call site still needs a look. Tests should cover four things. The helpers return false and don't navigate when the service is null or not in demo mode. The default path passes the clear-stack bundle. keepNavStack passes the caller's bundle through unchanged. A caller-supplied bundle overrides the clear-stack default.